The bulk command handler and its neighbouring classes are hard to read and review because their local and parameter names mislead. The set of candidate insert ordinals is called `skipIndex`. A row ordinal is called `iColumn`. A `BulkOperation` is called `callback`, `action` or `bulkContext`. Snapshot tables are `dataTable` and `dataTable2`, and there is a typo, `indexFormRow`. Across files, the context parameters are `ext`, `i` or `action`. I want the names to say what each value holds, so the merge-output and synchronize logic can be followed and maintained. Behaviour must stay exactly as it is.

`ApplyMergeResults` reads the merge output back into the source. In the "Merge" case it fills a set with every ordinal from `EndOrdinal` through `StartOrdinal`. It removes each ordinal that an UPDATE row names through `DRALAVEL_Index`, then pairs the sorted leftovers with the INSERT rows by position. That set is named `skipIndex`, yet it holds the ordinals that are kept for inserts, not skipped. The ordinal taken from `DRALAVEL_Index` is named `iColumn`, even though it picks a row in `ColumnIndex`, not a column. The operation is `callback`, and the output mapping is `expressionMap` in one branch and `columnMap` in another. The names argue with the comments next to them. I'll rename them to `insertOrdinals`, `ordinal`, `operation` and `columnMap`. I'll also rename `nbTable` to `tableCount` and the loop counter `row2` to `rowIndex`, and fix `indexFormRow` to `indexFromRow`.

The footers (`BuildDeleteFooter`, `BuildInsertFooter`, `BuildMergeFooter`, `ExecuteUpdateOrMerge`) call `context.Operation` `action`. `action` is easy to confuse with `ActionType` and the `$action` column, so it becomes `operation`. In the synchronize pair, the table stored in `context.Command` is the snapshot that the comments already call a snapshot, so both `dataTable` and `dataTable2` become `snapshot`. `dictionary2` becomes `rowsByKey`. The new `BulkOperation` that runs the delete becomes `deleteOperation`, because `bulkContext` wrongly suggests a `BulkOperationContext`.

I'm renaming in place rather than extracting shared helpers, even though the INSERT and UPDATE loops that copy `_zzzinserted` values repeat in several places. Pulling those out would change structure, and a pure rename keeps the review trivially checkable. String literals stay untouched because they are SQL column names or keys the generated SQL depends on. That covers `DRALAVEL_Index`, the `_zzzinserted` suffix, `$action`, `"Merge"` and the `\u001F` separator. `entryIDsCopy` I leave as it is for now.

One thing needs care. In C#, every section of a `switch` shares one declaration space. `rowIndex` is declared directly in the default section, so it is in scope for the whole switch block. If the pairing loop in the "Merge" section declares a local with that name, the code won't compile. I need to check that loop before settling on the name. The `operation` and `ordinal` locals sit inside nested blocks, so they don't collide with each other. I should also confirm that `operation` doesn't shadow a member of the handler or its base class in a way that changes what is referenced.

The same cleanup belongs in the sibling files so the codebase reads consistently. `BulkOperationProvider` should use `context` instead of `ext` in `CreateExecutionScope` and `SetGeneratedKeys`. `BulkSqlBuilder` should use `context` and `command` instead of `i` and `c` in its append methods. `BulkOperationHandler` should use `context` instead of `action` in its converters. Parameter renames are only visible to callers that use named arguments. These classes are internal, but I'll still search for any named-argument calls and for overrides where the names should match.

No behaviour changes, so tests should pin down what already happens and pass unchanged. Merge with output columns should fill generated values on updated rows by `DRALAVEL_Index`. Leftover ordinals should map to inserted rows in order, for example ordinals 10 to 14 with updates at 11 and 13. The non-"Merge" table path should use `EndOrdinal` plus the row position. The delete, insert and update footers should each run the statement exactly once, with and without audit. Synchronize should delete exactly the snapshot rows that are not in the reference. A clean build is the main check that no shadowing or scope clash has been introduced.